When a report form or the index display rules get a theme that has no matching database link, the request fails instead of running. An unknown or missing theme should quietly use the default database, the same as an omitted theme, so callers never break.

Today ReportForm.Repository picks "EvlaTroDb" only when theme is empty. Otherwise it reads DataBaseLinkService().GetEntity(theme).DbConnection. For a key that has no Base_DatabaseLink row, that lookup probably returns null, and the property access then throws. IndexRepository in the rule code and InspectionBLL use the same GetEntity(...).DbConnection pattern. IndexRepository does not check for an empty theme at all. I could add null checks at each call site, but a single GetDbConnection(key) on DataBaseLinkService is cleaner. It falls back to the default connection when the key is empty or unknown, and each caller becomes a one-liner.

For tests, the report-form test should send theme = "no-such-link" to GetSelectGlmdjtdqkByDqbh_Tjhj. It should then check that the totals still come from the default database. The rule test should save and read one rule with no theme at all and get the expected rows back.